Unit prefabs are kept twice right now: once in a static dictionary in GameAssets, and once in the Resources registry under "Prefabs/角色/<name>", which is where the game scripts load them from. Scene builders and tests read the dictionary, so they can end up with a different object than the one gameplay sees. There should be one source of truth, and every caller should get the same prefab the scripts load. In this file, the duplicated menu-and-pause-panel setup should also be shared.

In this scene-building file, GameMenu and BuildMenu each add a Menu to the canvas and give it a hidden "暂停菜单" panel with the same two lines. The role scene instantiates every type in GameAssets.UnitTypes from GameAssets.Prefabs[t.Name]. That dictionary is filled in Units() at the same moment UnitPrefab registers each root with Resources. That leaves two stores that have to stay in sync, and the scripts only ever look at the Resources one. I'm replacing the dictionary with GameAssets.Prefab(name), which does the same Resources.Load the scripts do. That lets UnitPrefab return nothing, and it removes the Effects and Drops dictionaries as well.

Here the only changes are the call in the role loop and pulling the shared menu setup into one helper that both builders call. The other callers also need updating: the picker's playerRoleList, the level RoleList, and the zombie spawn in the tests. Any place that still indexes Prefabs will fail to compile, which makes a missed caller easy to find. One risk is that Prefab returns null instead of throwing if a name was never registered. Units() must therefore run before any lookup. A test should check that Prefab(t.Name) for each unit type returns the object the scripts load, that it is not null, and that both menu builders still produce a hidden pause panel wired to the menu.